After winning a chapter battle, the result window should show that chapter's reward amount as digit sprites, read left to right, matching the chapter's award1 value for the current group. Today the tests do not check this, so the number can silently be missing or wrong.

The result test wins chapter 1. It then checks the gained equipment, the two magics and the general's hp gain before clicking btnContinue. Nothing looks at win.ctxChapterReward, the container that holds the reward amount as NumSprite children. So a wrong, missing or scrambled number would pass. I still need to look at how the result window fills that container, so I am sure it draws award1 for the active group and not some other field or index.

I will read the number the way a player sees it. The children's hierarchy order need not match their screen order, so I sort them by localPosition.x and join each NumSprite's Num into one string. award1 holds strings, since the chapter info panel assigns award1[Globe.CurrentGroup] straight to lblReward.text. That means I can compare the result directly with ChapterManager.GetChapterModel(1).award1[0], assuming group 0 is active in this test. The comparison also covers multi-digit amounts, where a wrong digit order or a leftover sprite from an earlier showing would make the assertion fail.